The test player's "click" does not tap the way a person on the device does. It sends the named method straight to the window. So it works on buttons a player could never reach: a locked play item, a booster that was gifted, the cheat-only level-map button, or any button while a scene fade holds the screen. Tests that pass this way prove nothing about the real UI. Clicks in our built scenes should go through the actual buttons and be refused when those buttons are hidden, disabled or locked. The board printout should also mark the piece the hint lights up.

Today the scene setup for blank windows trims PlayOverlay to five item buttons and lines them up under the board. It takes the toggles from the overlay's named fields (spoonItem, plusMove, removeColor, vertMarsh, horizonMarsh) and places each toggle at the same spot as its item button. None of the buttons is told which method to send or to whom. Because of that, the player's Click has to fall back to calling the method on the window by reflection, and it flips a toggle's IsOn by hand when the argument is one. Nothing on that path looks at whether the button is shown, enabled or covered by a locked screen.

I am changing Click so that it looks for the window's real tk2dUIItem, or a toggle whose SendMessageOnToggleMethodName matches, and simulates the tap on it. For that to work in our scenes, the buttons have to be wired the way the prefabs would wire them. I could instead teach Click the rules of each window: skip a locked item, skip a gifted booster, skip the level button unless the cheat is on. That would copy game logic into the harness, and it would drift as the game changes. Wiring the real buttons lets the game's own collider toggling decide.

In PlayOverlay, each item's toggle should be the tk2dUIToggleButton on the item button itself. That is the collider a locked item switches off. I will point the overlay's five fields at those toggles, and set each toggle's uiItem and sendMessageTarget. The toggle method names are OnClickSpoon, OnClickPlusMove and OnClickRemoveColor for the first three. The two marshmallow slots get an empty name, so they send nothing. Only the item button needs moving now, since the toggle lives on it.

MainScene's level-map button gets OnClickLevelScene. In ReadyPopup, the three booster colliders should sit under their itemsOn icons, so hiding the icon hides the button. I reparent them without keeping world position, and they send OnClickLineBreaker, OnClickPlusMoves and OnClickColorChange. The "videoBtn" under rewardParent sends OnClickShowVideo in ReadyPopup and OnClickVideoAd in ContinuePopup. A small helper sets the click method name and target on a button.

CellCode should show a lit piece as its colour plus "*". I read that from the glowLight of the piece's Block component, which probably every filled piece carries; that needs a check. The vine test still comes first, so a lit piece under vine prints "v". The summary comment should list the new mark.

Tests have to follow the real rules. The spoon, plus-move and remove-color clicks drop their item names, since the button is found by method. The board test unlocks PlusMove and RemoveColor and resets the item buttons before tapping them. The booster test sets the latest level so that boosters show, which moves the expected allowed moves from 25 to 30. A new menu test should pin down three things. The level-map click on MainScene without the cheat writes "not shown". With the cheat on, a click during a scene fade is refused as locked. The scene does not change either way.